In the PDF/A settings form, the field holding the step's PDF/A settings is called `_optAction`. That name is also used for the optimize action on another form, so a reader can mistake which settings a given piece of code touches. The request is to rename it in this form so the name says it holds PDF/A settings. This matches the clearer naming being applied across the other action forms. Behaviour, stored preferences and the UI must stay exactly as they are.

In this form, the `PdfAAction` field `_optAction` has two uses. It receives the deserialized `action.ActionConfig` when a step has saved settings, and it fills `cbOutputIntentProfile`, `cbCompliance`, `cbAllowDowngrade` and `cbAllowUpgrade` from it. The method that saves preferences assigns `WorkingSet.Instance.PdfAAction` to the same field, serializes it and stores it under the "WelvoTec_PdfA" key. The optimize form also uses `_optAction`, where it means something else. That overlap is the whole problem: the name says "optimize", but here the value is PDF/A settings.

I am renaming the field to `_pdfAAction` at its declaration and at every use in this file, and nothing else. The preference key, the JSON shape and the order of the control assignments stay untouched, so preferences users have already saved still load. I am leaving the save path alone on purpose. It still writes the working-set object into the field instead of a local, even though other forms use a local for this. Changing that would stop it overwriting the field while `SetAction` is reading, and that is a behaviour question outside a rename. The remaining step is to check the designer partial and any other partial class for references to the old name. The build will catch any I miss. No new test is needed. Existing coverage should still show that a saved PdfAAction config round-trips through the form with all four settings intact.